The pre-production commodity check form fails randomly under Mono's Windows Forms. The checking work updates the grid and progress bar and shows message boxes from a background thread. The check should run reliably on Mono and still start only after the form is visible.

Today the Shown handler of checkingBeforProductionCommodity creates a thread, Tr, that runs checking directly. The old comment says checking updates the grid and progress bar from that thread, and that cross-thread checks are switched off in the constructor to allow it. On .NET this mostly works. Mono's Windows Forms is far less tolerant of controls being touched off their owning thread, and checking also shows message boxes, so it fails at random.

I still want the check to begin only after the form has painted, so I keep starting it from a separate thread in Shown. That thread does nothing but call Invoke with a MethodInvoker wrapping checking, so all control access happens on the window's own thread. I considered marshalling each grid, progress bar and message box call inside checking instead, but that touches many sites, and I only need this one place changed.

One cost is that the UI thread is busy while checking runs, so the window may not repaint in between unless checking pumps messages. Checking for that still needs a look. The background thread stays blocked in Invoke until checking returns. If the form is disposed before Invoke is reached, Invoke will probably throw, so that also needs a look. The constructor's cross-thread setting can probably stay. A test on Mono should confirm the check completes, the grid fills, the progress bar advances, and message boxes show without random failures.